The arena's scout (its gacha paid with arena scout tickets) has no end-to-end test in the arena test suite. Nothing checks that a club can win tickets by playing a league match, spend them on single and multiple draws through the scout screen's dialogs, and get refused once none are left. A test is wanted that drives the scout from the arena league screen. It should check the ticket count the client sees, the number of results per draw, and the server's count after spending. It should also confirm that a draw with no ticket shows the not-enough-tickets message and draws nothing.

The arena test class already has a helper, OpenArena, that takes a club to Top and opens the arena league screen. It accepts an optional device callback, which existing tests use to play matches on the server through a playedOnServer helper. Nothing yet exercises the scout screen reached from the league's e_arenaScoutButtonText. The scout is where tickets turn into rewards, so a regression there would go unnoticed.

I want one fact-style test that follows a real player. First I register a rival with Session.KnownUser. Then I open the arena, capturing the uuid from the device callback while one won match is recorded. The comment in my test says a played league match awards three scout tickets. That number is my expectation of the class's award rule, and the test will confirm or refute it. On the scout scene I assert mGachaInfoData.mTicketHoldCount is 3. I then loop over two draws: a single draw with the choice false, expecting one result, and a multiple draw with the choice true, expecting two. Each pass clicks eButtonScout, waits for ArenaScoutMultiplePlayDialog, and clicks its OnClickChoiceButton with the flag. It then waits for AwardDialog and checks mPlayGachaData.mGachaResults.Count. Last, it dismisses the dialog via eButtonOk and waits for it to close. The multiple draw giving two, not a fixed batch size, is presumably because only two tickets remain. Pinning that down matters.

To avoid trusting only the client's view, I ask the server directly with get_arena_gacha_info for schedule id 1 and the captured uuid, and expect ticket_hold_count 0. Schedule id 1 is my assumption for the current schedule and may need a look. Then a further scout click must raise a BaseDialog whose message equals MSG_ARENA_T_SCOUT_TICKET_NOT_ENOUGH. I answer it with eButtonOk. The result count should still be 2, showing that no new draw was stored.

For timing, I give the award wait a longer bound (30 * 600 frames) than FRAMES, since draw animations can be slow. I also run a few frames before clicks so that dialogs are interactive. No production code changes are needed. This test uses existing SocialTests helpers and Runner.PathOf.